The weekly check for more than three extended driving periods (over 9 hours) only counts the n_561 messages in the current result. When those messages were recorded in another result of the same evaluation, the week goes unflagged. The check should count the week's extended periods wherever they were recorded, so that breaches are reported.

Right now the code gets the week's n_561_msg_DobaRizeniProdlouzenaNad9Hodin messages only from result.Messages. It adds n_AUT_AZG_msg_ViceNez3ProdlouzeneDobyVykonu when that count is above 3. The comment says so outright. But the extended-driving messages can sit in a different AetrResult within aetr.Results, probably one produced by the EU rule evaluation rather than this national one. In that case the count here is low or zero, and the Austrian message never fires.

I loop over aetr.Results, skip the current result, and keep whichever message set for the week is largest. I don't sum across results, because the same extended day would likely show up in more than one result and be counted twice. Picking the maximum avoids that. The threshold stays the same, and the attached message list is now the largest set found. What to test: a week whose four n_561 messages exist only in another result should now raise the warning, and a week with exactly three should still not.